In the wizard code that registers a Visual C++ add-in by launching the RegAddin helper, some local names are hard to read and at odds with C# conventions. One local is called `Path` and shadows `System.IO.Path` inside that block, another is `WizardsPath` in PascalCase, and `sOut` uses a Hungarian prefix. Rename them to clear, camelCase names. Registration behaviour must stay exactly as it is.

In the Visual C++ branch, the one keyed on the `{8BC9CEB8-...}` kind, the code finds the folder of the assembly that holds `ADXPrimaryOutput`. It combines that folder with "ObroVik.RegAddin.2005.exe" and starts the helper hidden, without the shell, with standard output redirected. It reads all output before `WaitForExit` so the child cannot block on a full pipe, then throws an `Exception` carrying that text if it is not empty. The locals are `WizardsPath`, `Path` and `sOut`. `Path` is the worst of the three, because a reader meeting `Path` next to `System.IO.Path.Combine` has to stop and work out which one is meant. The code only compiles today because every `System.IO.Path` call is fully qualified.

I'll rename them to `wizardsPath`, `regAddinPath` and `output`, which say what each holds. I'm only renaming, not extracting a helper or adding `using` for the process. The output handling stays as it is: read to end, then wait, then close, with the same non-empty check and the same exception message. Other wizard files are getting similar naming cleanups, so this matches that work. No new test is needed beyond the build and the existing registration behaviour. Any check should confirm that the same executable is launched and that non-empty helper output still surfaces as the exception text.